When a report parameter points to an image file, the loaded image is never disposed, so the file stays locked and GDI resources leak until garbage collection. This happens most visibly when the file is rejected for exceeding the 30720-byte limit. The image should be released on every path.

Right now the code calls System.Drawing.Image.FromFile(par.ParamValue) inside the MemoryStream using block. It keeps the result in a plain local. When fileInfo.Length is over 30720, it sets image to null, reports TOHIGH through ReportInfoSet and returns. Setting a reference to null does not dispose anything. The file handle and the native bitmap stay alive until the finalizer runs, so the file can stay locked and cannot be replaced or deleted. The same leak probably happens on the success path and whenever something later throws.

I'll move the image into a second using statement stacked on the MemoryStream one, so it is disposed on the early return, on exceptions and on normal completion. The assignment to null then has no purpose and goes away. The existing comment about rejecting a missing or non-image file still holds, because FromFile still throws before the body runs. I still need to check whether anything further down in the block hands the image, or something built from it, outside the block. If it does, that use has to finish before disposal. A test should reject an oversized file and then open that file exclusively or delete it, and that should now succeed.